Several test classes in the DataViewer test project each carry their own private copies of the same small helpers. These helpers pull the X or Y values out of a DataSeries and compare two bitmaps pixel by pixel. Keep one shared definition so the copies cannot drift apart and new tests can reuse them. Test behaviour should not change.

Right now this calculation test class has its own private static Ys and Xs. Each builds a double array of length PointsCount and fills it from DataPoint(i).y or .x. Another test class has identical copies. Two chart or rendering test classes each keep an identical SamePixels, which returns false on a width or height mismatch and otherwise compares GetPixel at every coordinate. Nothing is wrong functionally. The problem is the duplication: a fix to one copy would silently miss the others.

I'll move all three into one static Helpers class in the Tests.DataViewerTests namespace. Each file then gets a using static directive, so existing call sites like Ys(s) compile unchanged with no qualification. That is less churn than a base class, which would tie unrelated test classes together. I need to check that no class still has a local method with the same signature, since a class member would shadow the imported one. The helpers must be public or internal inside the internal class. The class-specific helpers, the Run overloads and the pixel-counting method stay where they are. No new test is needed. The existing tests should pass unchanged, which confirms that the helpers behave the same.